The test for the Android back button should cover a plainer flow. Today it opens a nowcast detail from the notifications pop-up, which needs a signed-in farmer and seeded notification data. The check that matters stays: back closes only the top modal and never finishes the activity.

The current back-button test signs in a farmer and seeds refresh data through `LastRefreshDBServices.Insertapi`. It sets a `NotificationsPopup` inside a `NavigationPage` as `App.MainPage`, waits for `lv_NotifiList` to fill, and selects the first item whose `NotifyType` is "Nowcast". It then calls `OnBackPressed` on `Droid.MainActivity.context` and expects the modal stack to go from one to zero with `IsFinishing` false. That is a lot of setup unrelated to back handling. It also depends on the notification list holding a Nowcast entry, so it probably fails for reasons that have nothing to do with the back button.

I am dropping it from this file and keeping the Rangareddy warnings test above it unchanged. The same check goes into the other test file, using registration opened from login, where tapping `termsTotalLbl` pushes a second modal. Going from two modals to one is also a stronger check than going from one to zero. It proves back pops only the top page instead of clearing the whole stack. The assertion that `IsFinishing` stays false should remain so the app cannot quietly close.